Tapping Restart on the result screen starts a new game on the same game token, but the restarted game's result is not properly recorded. The server should accept and record each finished run, so the second result screen appears and the player's play count and rewards stay correct.

The tests wait for the server's gameRecord response once per finished game. The likely cause is that the server treats a game token as used after its first record. The client keeps that token when the player restarts from the result screen, so the second record probably fails with an "invalid gametoken" error and the run is not counted. I could have the client ask for a fresh token on restart. Instead I'll let the server accept a record for each run on a token, because the client only replays the token and that fits how it already behaves. I still need to check what the server keeps per token.

The new test plays a member game and kills the wave. It waits for the gameRecord response, taps ResultRestart, waits for the Stage scene and a wave start, then kills again. It expects the second gameRecord response and UIResultNormal to appear. It then pins that "invalid gametoken" never shows up and that player 1000's PlayCount is 2. In the multiplayer test I'll also assert gold of 20000 + 120 + 300, so the rewards from a recorded game reach the player's gold.